The UI test classes each carry their own small reflection helpers. They need to find a shown designer form, find a child control by name, raise a protected On... event, and read a non-public member. PanelDesignerTests borrows Shown and Find from ScreenDesignerTests through a wrapper. OperatorMenuTests2 keeps private copies of Raise and Member. Other classes write out the GetMethod/Invoke reflection inline every time. I want one shared set of these helpers in the common test base that every test class already imports, so the copies stop drifting apart and new tests read plainly.

Today PanelDesignerTests wraps ScreenDesignerTests.Find in a private Find of its own and calls ScreenDesignerTests.Shown directly. It also spells out reflection by hand. DoubleClick looks up Control's OnDoubleClick with NonPublic and Instance flags and invokes it. The Ctrl+S save step does the same with Form's OnKeyDown on MainScreen(). ScreenDesignerTests repeats that OnKeyDown call. ScreenEditingTests2 builds mouse events the same way and keeps its own Handler property. OperatorMenuTests2 has private Raise and Member. The cause is that there was never a common home for these helpers, so each class either copied them or reached into a sibling test class.

StartPathTests is the natural home. Every one of these classes already imports SeldaVex.Tests.StartPathTests, so Friend Shared members there are callable without qualification. I'll move Shown and Find there from ScreenDesignerTests. While moving Shown I'll give it an optional seconds argument that defaults to 15, so current callers behave the same. I'll also promote Raise and Member from OperatorMenuTests2. Member will include Public in its binding flags so it can also read public properties. Promoting Member also lets StartPathTests.Click use it to get the menu item from frmMainScreen instead of its own GetProperty call.

Keeping the helpers on ScreenDesignerTests and having everyone point there is the option I'm rejecting. It leaves one test class depending on another for plumbing that has nothing to do with screen design. Raise looks up the method on GetType(Control) rather than on the target's type. That is fine for OnKeyDown on a Form, since Form inherits it from Control, and for OnDoubleClick and the mouse On... methods. It would miss an On... method declared only on a subclass, and none of the current callers need that. Member still falls through to GetField when no property matches, and it throws if neither exists. That is acceptable in a test because the failure is loud.

In this file I'll delete the Find wrapper and call Shown and Find without a qualifier. DoubleClick and the save keystroke will go through Raise. ScreenDesignerTests.Added stays where it is, since it is screen-designer specific. Elsewhere, ScreenEditingTests2 will use Raise in Mouse and switch to ScreenEditingTests.Handler, and it should drop its System.Reflection import. There are no new behaviours to assert. The existing step-panel and wire-test cases should still find their designers, fill them in and save. The OperatorMenuTests2 cases should pass unchanged now that they use the shared Raise and Member.